Several state fields across the forms have cryptic names (Rb, Av, UT, reg, O, b) that say nothing about what they track. Give them descriptive names that reflect their meaning, consistently in every form that uses them, so the borrower and label-printing logic is easier to follow and maintain.

In this form, Rb holds the chosen label layout: it starts at 1, and other forms set it to 1 or 2 from the big or small radio buttons and check for 3 when printing. Av goes true once ASearch has loaded an existing borrower, which decides between insert and update on save. UT records whether the search text began with a non-digit, so the search runs by register. reg is raised while ASearch fills the register box so that TxtAreg_TextChanged skips its duplicate check. O marks that the label list is open. I'll rename these to LabelType, BorrowerLoaded, SearchByRegister, FillingRegister and LabelListOpen, which is what each one does.

The same names are declared in several forms, so I rename them in each form together rather than touching one form alone. Every read and write and every comment that names them has to follow, or the build breaks. The field b in another form becomes ItemLoaded. Behaviour must not change: no initial values or conditions move. A build plus a quick check that saving a loaded borrower still updates rather than inserts covers it.